The rotation check on tracked entities wraps heading differences using a bare float literal for a full turn. Readers cannot easily tell that this number means 2π. It should be expressed as a recognisable full-turn value, and detection behaviour must stay exactly as it is.

RotatingPumpkins keeps one sample per entity. If the previous sample is at most 1500 ms old and the entity has moved less than 2 units (squared distance under 4), it compares headings. It wraps the difference with MathF.IEEERemainder over 6.28318548f and treats an absolute result of 0.01 or more as a turn, which refreshes movingAt. The method reports true for 1000 ms after the last turn. The literal is simply the nearest float to 2π, but nothing in the code says so. I replace it with System.MathF.Tau, which names that same float, so the wrap result does not change.

I considered 2 * MathF.PI. Doubling is exact in float, so it gives the same value, but Tau reads as "one full turn" directly. A private constant would only duplicate what the framework already provides. Nothing else in this method needs touching.

A test should pin the wrap-around case: an old heading just below π and a new one just above -π must count as a tiny change, not a large one. It should also cover the threshold, where a step of 0.01 or more marks the entity as rotating and a smaller step does not.